The setup GUI's default user input hardcodes the PDFCreator HKLM registry path as a literal string when it reads the saved setup language. The same path is probably used in other parts of the installer, and any change to it would have to be made in each place by hand. The path should come from a single shared definition so every reader stays in sync. The local variable in this method is also misleadingly named and should be tidied up.

GenerateDefaultUserInput builds a UserInput, reads the "SetupLanguage" value from the literal key HKEY_LOCAL_MACHINE\SOFTWARE\taldario\PDFCreator, and uses it as the language code whenever the result is non-null. Only a null result falls back to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName; an empty string is kept, as the existing comment says. Last it sets InstallDirectory from _defaultInstallPathProvider. The literal path is one problem. I want a shared constant, WindowsInformation.RegkeyHklmPDFCreator, in the ProjectConstants project, so this method and the code that writes the language agree on one spelling of the key. That needs a new using, and the project reference and other places using the literal probably need a look too. I'll also rename userInputHelper to userInput, because the variable is the input itself, not a helper.

The behavior must not change. The constant has to hold exactly the old path string. The null and empty-string handling stays as it is. A test with a mocked registry should check that GetValue is called with the constant's path and the "SetupLanguage" name. It should also check that a stored value is used, that null falls back to the UI culture, and that an empty string stays empty.